The grid row builders in this program, RowEdit, RowCombo and the bitmap cell in sendrow_892, wrap every empty or literal string argument in a redundant (String) cast inside their long Object[] property arrays. The casts do nothing because the literals are already strings. They make the arrays harder to read and to compare against sibling programs that pass the same argument shapes. I want these calls cleaned so literals appear bare, with every argument's value, position and type unchanged. The rendered grid should stay exactly the same. The same cleanup is being applied across related grid programs.

Today RowEdit builds an "edit" column by passing name and value followed by a long tail of arguments. Many of them are written as (String)"" or (String)"Attribute_Grid", interleaved with typed numerics like (short)17 and (int)0. RowCombo does the same for the "combobox" column. The bitmap call in sendrow_892 passes edtavDisplay_Internalname, AV19Display and edtavDisplay_Link, then a run of (String)"" casts around "K2B3" and "Image_Action". The string literals already have type string, so the (String) cast is a no-op. Boxing into Object[] produces the same element either way. The casts are only noise, and they make it hard to spot the parameters that actually vary, such as the (short)89 in RowEdit, which matches the 89 of sendrow_892.

The fix is to drop the cast only on string literals. I deliberately keep every numeric cast: (short), (int), and (bool)true. Those casts change the boxed runtime type. Without them, an integer literal would box as int rather than short, and AddColumnProperties may depend on the exact type when it unpacks the array. So a blanket "strip all casts" approach is wrong. Only casts on string literals are redundant. Variables such as edtavDisplay_Link, edtavDisplay_Visible and edtavDisplay_Tooltiptext are passed uncast here and stay that way.

Edge cases are few but real. The argument order and count must not shift, because these calls are positional. I need to make sure no literal is accidentally merged or lost while editing the long runs of consecutive "" values. Identical empty strings are easy to miscount, so I'll compare element counts before and after for each of the three arrays. A sibling program passes the literal "''" in its bitmap call. That one must keep its exact text, only losing the cast, which is what I'll do wherever it appears. In programs where a variable carries a cast, such as (String)edtavDisplay_Internalname or (String)align, I leave that cast alone for now. This pass is about literals.

The other grid programs with the same patterns (checkbox, bitmap, edit and combobox rows) get the identical treatment so the code stays consistent. That includes the ones using lowercase (string) casts. A test doesn't need new behavior. It should pin down that the grid's rendered row properties are unchanged. One way is to render a row for a known record and compare the serialized column properties, including element types, against output captured before the cleanup.